When an entity's delete callback throws, the entity stays marked as deleted: its version remains -1, so IsEntityDeleted reports true even though the delete failed. A failed delete should leave the entity exactly as it was, so callers can recover or retry.

In both delete paths, the code sets _version to -1 before calling OnDelete, as the existing comment notes, so IsEntityDeleted is already true while validators and delete callbacks run. I want to keep that ordering. If OnDelete throws, though, nothing restores _version, and the exception reaches the caller with the entity still flagged as deleted. The second path also assigns _session beforehand. That assignment stays as it is; I'm only concerned with the version.

The fix is to capture the current _version into a local before overwriting it. Then I wrap OnDelete in a try/catch that puts the saved value back and rethrows. That keeps the deleted-during-callbacks semantics, restores state on failure, and doesn't swallow the exception. Tests should cover both paths: a throwing OnDelete leaves IsEntityDeleted false with the original version and still propagates the exception, and a normal delete still ends with version -1.